The mask editor's data-mode checks compare DataMode against MaskDataMode.RawTextWithLiterals by casting both sides to int first. These casts appear in the Value getter and setter, GetValidatorValue, and the scratch-buffer rendering path. They are noise that hides intent, and they would silently mask a type mismatch. Comparisons should read directly in enum terms, with no change in behaviour, to match cleanup elsewhere in the library.

Four places branch on whether the mode is at or above RawTextWithLiterals: the Value getter, the Value setter, GetValidatorValue, and the path that renders into a StringBuilder scratch buffer via SetTxt or SetRawTxt. Each one casts DataMode and the constant to int. C# defines relational operators on enums of the same type, and they compare the underlying values. So dropping the casts keeps every comparison the same, including the boundary where the mode equals RawTextWithLiterals exactly, which still takes the literal-including branch. The one thing to confirm is that DataMode is really typed as MaskDataMode here. If it were a different enum, the cast-free form would fail to compile rather than compare quietly. That is a point in favour of dropping the casts.

I'm leaving the operands and branch targets alone, because GetTxt versus GetRawTxt and SetTxt versus SetRawTxt are the real behaviour. The same kind of tidy-up is going on in sibling files: redundant delegate casts, literal chars instead of numeric casts, and simplified ViewState setters. This file only needs the enum comparisons. A test should pin both sides of the threshold. Take one mode below RawTextWithLiterals and RawTextWithLiterals itself, and check that Value and GetValidatorValue exclude or include literals as they did before.